The motion-controlled (hot-spot) input mode still reaches into the game root through older service accessors, while the accelerometer controller has moved to the current ones. So a hot-spot swing does not reliably come out as an "Action" event that other code can listen for. The motion controller should find its service and gameplay panels, raise the swing, and gate the tennis tutorial through the same services the rest of the game now uses. That way swings reach the match and its listeners, and tutorial triggers show only at the intended difficulty.

Today MotionController looks up MotionServicePanel and MotionGameplayPanel with panelManager.FindPanel in Start. When a hot spot fires, it stores m_shootForceCoef and then calls eventManager.Register("Action", …) with the parameter built by CreateEventParameter. In OnEnterShootRange and OnExitShootRange it compares campaignManager.campaignLevel.associatedDifficulty against m_topLevelManager.maxTutoDifficulty. The comment there says the call should raise the event. Register reads like subscribing, not firing, so it probably is not delivering the shot. The accelerometer controller is moving to InputManager.TriggerEvent for the same "Action" event, and to AddEventListener and RemoveEventListener for popups. Keeping this controller on the old services would leave the two input modes out of step.

I am aligning this controller with those same services. Panels come from uiManager.GetPanel. The swing is raised with InputManager.TriggerEvent("Action", …). The tutorial check reads GameDataManager.associatedDifficulty directly, instead of digging through campaignManager.campaignLevel. I keep the order in the hot-spot handler: the force coefficient is set first, so the shot triggered by that activation uses its own strength. Both shoot-range callbacks need the same difficulty source, or the tutorial trigger could switch on and never switch off. The panel lookups still cast with `as`, so a name that the UI manager does not know would quietly give null. The panel names probably need checking against how the UI manager registers them.

A test should let a hot-spot activation happen while the ball is within the human's reach. It should then assert that exactly one "Action" event arrives for the human player, through an InputManager listener, carrying the side that WhichSide maps from the spot. It is also worth pinning that the tutorial gameplay trigger fires on entering the shoot range only when the game-data difficulty is at or below maxTutoDifficulty.